In the 2D plan, a door, window or hole cannot be dragged along its wall the way products can. Dragging it should slide it along its own wall, keep its stored position along that wall up to date, and update the distances shown beside it.

There is also a ruler problem. When a distance is typed on a ruler between a product and a wall, the product moves, but the ruler then reads a slightly different number from the one typed. It should read exactly the typed value.

Today the method that moves the selected opening by a vector shifts its localPosition. It then measures the distance from the wall's begin point (MyBPV2) to the new position and switches on info.myType to write distanceFromStart into the door, window or hole data. Last, it calls DrawLineTo2D.current.refreshDoorWallSize. The new drag handling in CHouse2D needs that same write-back after it moves an opening along its wall. I will lift the switch into a public static SetDistanceFromStart(FurnitureInfo3D, double) instead of copying the type-to-data mapping into the drag code, so the two cannot drift apart. The refresh stays with each caller, since a caller may want to refresh once after it finishes its own work. The drag caller therefore probably has to call refreshDoorWallSize itself, and I need to check that it does.

The ruler mismatch comes from SureRaingingValue. It takes the foot of the perpendicular from the item's center to the wall line and places the item's outline at value from that foot. DistanceLineController.FurnitureDistanceFloor, however, starts the ruler 5 off the wall's line, so the displayed reading differs from what was typed. The cheapest consistent fix is to move the foot 5 toward the center with Vector2.MoveTowards before computing the direction and edge. Then the reference point is where the ruler actually begins. MoveTowards also stops at the center and never overshoots it. I will update the summary so that it names the 5 offset and where it comes from.

Tests should check that after typing 500 on a wall ruler, the ruler's text is "500" and F1 sits at the expected x. They should also check that dragging the door updates distanceFromStart and keeps it within the wall.